Some tests in the tree-node test suite no longer match the code they check. One asserts that calling SetTo on a floor tree makes the target share the same Ridge node and copy the frame host type and configuration type. Another asserts the Roman-numeral suffixes from NoggingInfoVM.GetRomanNumberFromIndexSkipFirst. Both behaviours are being reworked. The suite should build and pass without tests that pin them.

The suite currently has SetToATreeSharesTheNodes. It builds a floor tree with GetFloorInfo and calls SetTo on a fresh TreeNodesInfoVM. It then checks that Ridge is the same instance and that Ft and Ct are FloorFrame and Wood. RomanNumbersSkipTheFirstIndex checks that index 0 gives an empty string and that indexes 1, 8 and 13 give " II", " IX" and " XIV". The view-model layer is changing around these tests. A tab-image refresh test in another suite is going away too, and AsyncMainViewModel stops deriving from ViewModelBaseForDetails. The node-sharing behaviour of SetTo and the static numeral helper are probably being reshaped or dropped. If so, these assertions would either fail to compile or lock in behaviour that is no longer wanted.

I delete both tests rather than rewrite them against guessed new semantics. Any new expectations should come from whoever owns the reworked API. The neighbouring tests stay untouched, including the preview-image key test and the display-name test with "Nogging IV". So the numbered nogging display names are still covered there. I still need to check whether anything else in the project calls SetTo or GetRomanNumberFromIndexSkipFirst before anyone relies on them going away.